The calculations declare their option groups with a muddle of group-kind names: Multi, Single, Multiple, NotSpecified, and upper-case RADIO and SINGLE. In the meter/K-factor calculation, groups that need exactly one choice (Factor Type, Meter Type, Fluid, Ctsm, Correct To and the rest) are marked Multi. The one-checkbox "Apply" groups are marked Single. The names say the opposite of what the groups do, and other calculations use yet other spellings for the same ideas. Every calculation should use one consistent pair of kinds, one for pick-one choices and one for independent toggles, so the UI and future authors treat each group correctly.

In `InitOptionGroups` every group is registered through `AddOptionGroup` with an `OptionGroupType`. Here the pick-one groups are tagged `Multi`: FactorType, MeterType, MassUnit, Fluid, Ctsm, Cpsm, PCF, SpoolCalCorr, Spool and CorrectTo. Each of them has several options and exactly one default set to true. Meter, Volume, PulsesMassC264, Gas, Not, NotApplied, AfterSpool, Cubic and FlowRate are the defaults. The InterFact and ApplyCalCorr groups are tagged `Single`, and each holds one "Apply" option defaulting to false. So `Multi` in this file means "mutually exclusive", and `Single` means "a lone checkbox". That is backwards from what the words suggest. Other calculations use `Single` and `RADIO`/`SINGLE` for exclusive groups, `Multiple` for checkbox sets, and `NotSpecified` for plain choices.

The root problem is that the group-type vocabulary has grown several synonyms with overlapping meanings. Each calculation picked its own. Whatever renders these groups has to guess, or each name is handled ad hoc. I want to collapse everything onto two kinds: `Radio` for exactly-one-of-N, and `MultipleOption` for groups whose options are independent on/off toggles.

I'm classifying by behaviour, not by the old label. I could map old names mechanically, with Multi becoming MultipleOption and Single becoming Radio, but in this file that would give the wrong result. An exclusive choice like Fluid would become a set of checkboxes, so Gas and Liquid could both be ticked. The "Apply" toggles would become one-option radio groups, which the user probably cannot switch back off. So every Multi group here becomes `Radio`, and the two single-"Apply" groups become `MultipleOption`. The same rule drives the other calculations. The pressure-mode, reference-standard, solve-for and head0 groups become `Radio`. "Correct for" and the calibration-correction "Apply" group become `MultipleOption`. The NotSpecified groups, such as SpoolCorrFact, Fluid, Spool Piece and SpoolCalCorr, become `Radio`, as do the prover groups.

For edge cases, I check that every group I mark `Radio` has exactly one option defaulting to true, since a radio group with none or two selected would be inconsistent. In this file each has one. Nothing else in the file should change: the group keys, titles, visibility flags, option defaults and `PropertyChanged` subscriptions stay as they are. `MeterTypeGroup_PropertyChanged` on MeterType and MassUnit, `ApplyCalibrationOption_PropertyChanged` on ApplyCalCorr and SpoolCalCorr, and `CorrectTo_PropertyChanged` on CorrectTo all stay attached. The comment that CorrectTo must be added last still holds, so the ordering stays. Those handlers may check selection state in a way that assumes the old kind, so they need a look to confirm they still behave with radio semantics.

Beyond this file, the enum and every place that switches on `OptionGroupType` have to move to the two kinds. That probably includes the UI binding and any logic that enforces single selection. If group types or selections are persisted in saved calculation files, loading older data needs checking too, because a stored old name might no longer map. Once no calculation uses the old members, they can probably go, but every reference across the project has to be found first.

A test should pin down the kind of each named group in this calculation, for example Fluid and CorrectTo as `Radio` and InterFact and ApplyCalCorr as `MultipleOption`. It should also check that every `Radio` group starts with exactly one selected option. It should check that selecting another option in a radio group clears the previous one and still raises the attached property-changed handler. It should also check that an "Apply" toggle can be switched on and back off.